The level exporter splits a big tile list into several files, but every chunk is written to LevelData.json, so each chunk overwrites the one before and only the last survives. Each chunk should land in its own file, with the first still LevelData.json, so large levels export whole.

The exporter walks the tiles in chunks, indexed by k, and builds one JSON string per chunk. Each string goes to the same fixed path, Assets/Resources/JSON/LevelData.json, through AVFile.WriteAllText. Past one chunk's worth of tiles, the earlier chunks are lost. I want the first chunk to keep the plain name, so whatever already loads LevelData.json keeps working. Every later chunk gets its chunk number, k divided by MAX_PER_FILE, added to the name: LevelData1.json, then LevelData2.json, and so on. Whether the loading side reads those extra files probably still needs a look.

The existing scene test only compares a small export with the shipped level, and that never reaches a second chunk. So I build a fresh exporter, pad its tiles to MAX_PER_FILE + 1 and run a frame. Then I read both files back through AVFile and check that the first holds exactly MAX_PER_FILE tiles and the second holds one. That pins down the split point, the suffix naming, and that AVFile reads back what it wrote.